When a listing search's order list puts the listing id ahead of a real sort field, results are ordered by id instead of by that field, such as price. The id should only break ties, wherever it appears, so paging stays stable and the requested order holds.

Right now Orderings decodes the page's own custom order, puts it first, and then appends the caller's orderBy as given. If a caller slips Id in at the front, it becomes the main sort key, and ListingPricingListPrice_DESC does almost nothing because ids are unique. Since the id is only there to keep paging deterministic, I'll move every Id entry to the end and keep the relative order of the other entries. That is better than rejecting Id or dropping it, because callers still get a stable tie-breaker. It also works the same whether Id comes from the custom order string or from orderBy. If Id appears more than once, every copy still goes to the end. Only the first one really matters there.

For the test, I'll take the existing Salem/Beverly price-range search and put an Id DESC ordering at index 0 ahead of the price ordering. The first page of 2 should still give a total of 3 and the listings L1008 and 710001 in price order. That proves the leading Id no longer takes over the sort.